The CSV loader dialog is hard to read and maintain because of misleading names. The method that reloads the preview grid is called as if it only fetched the separator. The separator list field has a cryptic name. The qualifier local is called a "separator" qualifier. The progress callback's parameter names don't describe what the loader passes, so its error check reads wrongly. I want this code renamed and lightly tidied so names say what things do, with no change in behaviour. The same cleanup is going on across the analyzer services and views.

Today the form builds a list of `EnumTrans<e_CSVSeparator>` entries into a field named `ecsv` and binds it to `cmbSeparator`. Picking a file, changing the separator combo, editing the custom separator text, toggling `chkFirstRowHeader` and the initial load all call `GetSeparator()`. That method does much more than its name says. It checks that a path is set and has the expected extension, works out the text qualifier, clears `grdExample`, makes `grdCSV` visible, asks `ValueSeparator()` for the separator and then constructs a `CsvExcelLoader` whose table fills the preview grid. Anyone reading a call site would assume it returns or stores a separator, when in fact it reloads the whole preview.

So I'm renaming it to `LoadPreview` and updating every call site: the file dialog, `ComboSeparatorChanged`, `ChkFirstRowHeader_CheckChanged`, `TxtCustomSeparator_TextChanged` and the load path that hides the first column. The method is private, so the only references should be in this class. I'll still search the project, including the XAML, to make sure nothing names it as a handler. The field becomes `separatorChoices`. Inside the method the local `separatorQualifier` becomes `textQualifier`, because it comes from `cmbQualifier` and is the quote character, not part of the separator.

The `OnCsvProgress` callback is the subtle part. Its parameters are named `finished, current, total, rowCount, showErrors`, and these names probably don't match what `CsvExcelLoader` passes positionally. I'll check the delegate declaration and name them to match: `previewMode`, `rowIndex1based`, `exception`, `progressPercent`, `table`, `rowErrorsCounter`, `done`, `cancelToken`. The error check then reads `exception != null && done`. That is the same seventh argument it tested before, so behaviour is unchanged; only the reading changes. I'm not changing when the error prompt appears. I'm only making visible which flag it depends on. Renaming parameters of a method used as a delegate target is safe because binding is positional. I just have to keep the order and types exactly as they are.

The `TextQualifier` property had a throwaway local `v` that was returned straight away. I'll return the conditional expression directly. The null and empty-string handling of `cmbQualifier.SelectedItem` stays identical: null when nothing usable is selected, otherwise the first character. `LoadPreview` computes the same expression inline. I'm leaving that duplication for now, since merging it isn't needed for this cleanup and it keeps the change purely cosmetic.

The same pass applies elsewhere. The analyzer service drops the `mk` alias and uses `vcom` directly. It also removes dead locals like `cr` and an unused `Intervento`, and gives `bogus` a meaningful name (`sampleNumOrNullForAVG`). In the operator update loop, `ope` and `ana` become `created` and `op`, and in the chart view `cmn` becomes `callerName`. The chart handler rename to `CmdChartZoomIn_Click` must be matched in that view's XAML, or the build or the event wiring breaks. I still need to check that.

For verification, there's no new logic to test, so a regression check is the right level. Selecting a CSV file should fill `grdExample`. Changing the separator, typing a custom separator and toggling the header checkbox should each rebuild the preview. A wrong extension or empty path should leave the grid untouched. A non-CSV selection with no qualifier should behave as before, and a loader exception should raise the error prompt under exactly the same flag as before. Beyond that, the build compiling and the zoom button still responding are the main signals.